The design stages get their sections through an older object, `dmd`, while new stages and restriction code read them from the report options. The refinement stage should take its sections from the options too. Otherwise one run could work from two different section lists.

In `RefinementStage`, `RunSearchPass` loops over `dmd.Sections`. A second loop further down also goes through `dmd.Sections` and pairs each section with a visible node by position through `index`. `FeasibilityStage`, the new shifted-design stage and the restriction look-up in `RestrictionRule` all read `options.Sections`. If `dmd.Sections` and `options.Sections` ever differ, this stage would search a different set of generators from the others. I am changing both loops to `options.Sections`. It is a direct swap, not a wrapper, which matches how the sibling stages do it. I am also adding `using System.Configuration`, as the feasibility stage does.

The positional pairing is the edge case. The comment says the sections and the visible nodes must come in the same order. So `options.Sections` has to keep the order that `dmd.Sections` had, and I still need to check that. A test should pin this down: after a refinement pass, each section's builders should apply to the matching visible matrix.